When a record is reloaded by its id, the key for the definition is computed twice: once to split it into columns and again in the fallback when the id's parts don't match the key count. Compute the key once and reuse it, without changing the query that is built.

In the non-override branch, the code calls KeyOf(def, dt_old) and splits the result on commas to get the key columns. It splits s_id on "->" to get the values. If the two counts differ, it falls back to one key and one value, and to get that key it calls KeyOf(def, dt_old) again. The two calls take the same arguments, so they probably give the same string. Still, the work is done twice, and a reader has to check that the fallback really uses the same key. I'll store the result in a local s_key once, split it for keys, and reuse s_key in the fallback.

The query text and the parameters passed to cDBQuery.Select stay the same, including the " = ? and " join and the trailing " = ?". A test should reload a record with a composite key whose id parts match the key count. It should also reload one whose counts differ and confirm the single-key fallback builds the same where clause as before.